Several public names in the scene save/load code and the model it relies on are misspelled. Examples are PIXELREATE, m_devRresoluion, GetLinedDevicesList, vScreemEdge and the utility helpers spelled "Phyical". One helper is also misnamed: DispitchPhyicalTo100Int actually scales by 1000. These names are hard to search for, easy to mistype, and the wrong factor in a name invites bugs. The misspellings should be corrected everywhere they are used, including the tests. Saving and loading layout files must behave exactly as before, and existing layout files must still load.

The layout save/load code converts between in-memory model objects and XML. When saving, it joins the resolution timing fields into one comma-separated string, with PIXELREATE in third position. It splits each physical position into high and low 16-bit halves using utility.PhyicalPos2Hex, and gets the dot pitch from utility.DispitchPhyicalTo100Int. When loading, it rebuilds positions with HexPhyicalPos2double, turns the pitch back with To1000Int_DispitchPhyical, and fills vScreemEdge bezels and m_devRresoluion. It keeps a window only if GetLinedDevicesList finds its device chain. All of this works. The problem is the spelling.

The worst of these names is DispitchPhyicalTo100Int. Its body returns Math.Round(pitch * 1000), so the "100" is simply wrong. Its inverse, To1000Int_DispitchPhyical, divides by 1000.0. I will name the forward helper with 1000 so the pair matches what the code computes. The rest are plain typos: Phyical for Physical, Lined for Linked, Screem for Screen, REATE for RATE, and the doubled R in m_devRresoluion.

I could keep the old names as obsolete forwarding members for a while. That works for methods but not for public fields such as PIXELREATE, vScreemEdge or the dictionary. Every caller I know of is inside this solution, so I will do a straight rename across all of them. I will keep the scope tight. The odd "Dispitch" wording and the general naming style stay as they are, and I will not touch other members such as m_smartOutputChannel. I will also not change any logic or string formats. The format strings, the argument order and the bit splitting all stay the same.

The rename reaches past this file. It affects the utility class, both SMART_RESOLUTIONEX and the nested pixel struct that copies into it, and the output channel struct's bezel field. It also covers the m_devRresoluion dictionary in SeldeNexSDK and in the other class that declares one, GetLinedDevicesList and its callers, and the other save path that formats pinfo.PIXELREATE and calls the position helpers. The existing layout round-trip test refers to m_devRresoluion and vScreemEdge, so it has to move to the new names too.

The main risk is anything that depends on member names rather than member references. If an XML attribute or element name is spelled like an old member, the string literal must stay as it is, or older layout files will stop loading. The resolution reader uses GetAttribute with literal names, so I still need to check whether any of those literals spell the rate field the old way. Any reflection, XmlSerializer use, or interop marshalling that keys on field names also needs a check. Struct layout for interop depends on field order, not names, so renaming fields in place probably changes nothing there.

For tests, the existing round trip is the main guard and should keep passing with only the names changed. It saves "wall", clears m_devNextLink and the resolution dictionary, and loads again. It then checks three output channels, phy_ch of 1 on the third, p_hpos_f of 103, bezelLeft of 1, resolution keys 1 and 2, devId 2, DE_LENGTH 1920 and the sub-device mode. I would also pin down the helpers directly. DispitchPhysicalTo1000Int should return the pitch times 1000, rounded, and To1000Int_DispitchPhysical should invert it. PhysicalPos2Hex and HexPhysicalPos2double should round-trip a value through the 65536 scale. That makes it clear the renames left the arithmetic alone.